The two methods in the VirtualReel class that build forced grids use a local variable named `nother` for the special symbol. In one method that symbol is SCATTER and in the other it is BONUS. The name hides what the symbol is, which makes the redraw loops and the middle-row placement hard to follow and easy to get wrong when someone edits them. Each variable should carry the name of the symbol it holds. Behaviour should not change at all.

Each method builds a list of stops, one per reel. It picks the special symbol by position from the keys of `SymbolMap.GetMap(_MapIndex)`: index 11 in the scatter method and index 10 in the bonus method. That symbol goes into the middle row, where `j == 1`. Every other cell is drawn at random from `vReel[i]` and redrawn while its `Name` equals the special symbol's name. In the bonus method, reel 4 never gets the special symbol and is redrawn the same way. Both methods call the variable `nother`, so a reader has to work back from the comments to learn which symbol it is. I am renaming it to `scatter` in the first method and `bonus` in the second. I am not adding a shared helper, because the two loops differ in how they treat reel 4.

This is a rename only. The index lookups, the `j == 1` check, the `i == 4` branch and the redraw loops all stay as they are. The comments already warn that the positional lookup holds only while the insertion order of the map keys stays the same. I am leaving that fragility alone here and not turning it into a lookup by name. The redraw loop also never ends if a strip holds only the special symbol, and I am not changing that either.

The renames in the other classes are the same kind of tidy-up and do not interact with this one. Existing tests should pass unchanged. A useful test would check that the scatter grid has SCATTER in every middle cell and nowhere else. It would also check that the bonus grid has BONUS in the middle rows of reels 0 to 3 only, with no BONUS on reel 4.